The chart tests run against a seeded sample set that no longer fits what I need. Setup clears only two tables, and it calls a form routine to refill a lookup table, so the seeded data is not self-contained. The five samples also make it hard to state exact expected values. Runs under Mono sometimes fail to unload the test domain after the last test, because a window is still painting. I want a smaller, self-contained seed with known values, a clean shutdown, and tests for the rules the existing flows rely on.

Today each test's setup closes the chart windows and deletes everything from Aquisicoes and Amostragens. It then runs every INSERT line from the seed script and calls Principal().InsereDadosTabelaEscolha_IC() to fill a lookup table. That makes the data depend on a form routine and not just on the script. It also leaves Equipamento holding whatever an earlier run put there. I want setup to wipe Aquisicoes, Amostragens and Equipamento itself, and then run both the INSERT and the DELETE lines from the seed. That way the script fully describes the starting state, including any table it needs to clear. I drop the call to the form routine, so I still need to check that the seed now covers what that routine used to fill.

I am cutting the seed down to three samples whose readings I know exactly. Per sample, as far as the assertions go, that is 16, 18 and 20 readings. Many expected numbers in the existing tests move with this. The map series and the sample combo drop to three entries. Picking the second name now gives sample 2, with 18 readings and 19 grid columns. Hovering and clicking point index 2 opens sample 3 with "20" readings. Deleting sample 2 leaves two samples and 16 + 20 readings, with "Aquis: 3" renumbered to index 2. The drag-zoom test now runs from point 0 to point 1. With so few points I can make it stricter: check all four axis bounds against the two corner points to five decimals, and require the zoomed X range to be under half the original. The loose check that the X minimum sits at or below the first point adds nothing once the bounds are pinned exactly, so I drop it.

The RP-calc assertion used to compare against an SQL AVG over a depth window. That repeats the production query instead of checking the rule. With a seed I control, I can state the arithmetic directly. The depth window holds one reading, raised from 1.279 to 2.5, so RP_Calc should grow by that difference divided by the count of readings whose Profundidade is not 0. I will note this in a comment so the divisor does not look arbitrary.

For the Mono problem, Dispose currently closes the windows and pumps messages once in the same call. That does not give the windows uncovered by the close time to repaint, and the run can end mid-paint. I will close first, then sleep briefly and run Application.DoEvents a few times, each time through Executa. The UI thread can then finish painting between the pumps.

Next I want tests for the rules the flow tests depend on. Hovering a map point must record the point and its latitude in gStructPosAmostra. The tooltip must stay empty in degrees mode and appear in UTM mode, which also needs the "UTM Zone: 23K" title. Dragging on the graph must zoom the RP axis while leaving depth fixed at -375..0, and ZoomOut must restore the X range to the maximum plus 3%. Editing in kgf/cm2 must save RP_Kg as typed and derive RP_Pa and RP_N from it. An invalid cell must show message 428, save nothing, leave the file unmodified and let Cancel restore the grid. Deleting the last sample must respect a No answer, and after Yes it must select the new last sample. Changing coordinates in UTM mode must move Northing, shift latitude accordingly and redraw the map from UTM values.

The coordinate dialog is modal, so I will drive it through BeginInvoke and pass any assertion failure back out, the same way the existing dialog test does. These tests assume the seed puts samples in zone 23K. If the seed changes, the values hard-coded here (0.659, 1.279, 3.643, zone 23) have to change with it.